When the app goes to the background and comes back, the SDK never hears about it. Sleep and resume on the Xamarin.Forms application base class are not passed on. As a result, work that should wait while the app sleeps, such as changing the main page, goes ahead or misbehaves. The app's real lifecycle should drive the SDK's sleep/resume state.

The abstract Forms application base class in Belberel.Sdk.XF only loads resources and raises AppLoaded. It does not override OnSleep or OnResume, so the platform's lifecycle never reaches the SDK's IStatePlatformManager. Today the only way to put the SDK to sleep is to call that manager directly, which is what the main-page test does. I want the two overrides to resolve IStatePlatformManager from AppContainer.Container and forward the call. If the engine is not configured yet, the container is null, and a null-conditional makes sleep and resume before startup a no-op instead of a crash. I will resolve on each call rather than cache, because the container is created after the application object exists.

The test should stop calling the state manager by hand and should drive a real FormsAppCompatActivity through Instrumentation. Pausing the activity should make the app sleep. Two SetAppMainPageAsync calls made while it is paused should open nothing. After resume, only the latest page should be opened. To allow this, the test helper StartAsync needs an optional Application parameter so the activity's app is the one that gets bootstrapped.